The profanity check only catches lowercase text, so a name like "BadAss" gets past it while "badass" is rejected. Any capitalization of a listed word should be rejected, with the same "not appropriate" message, so players cannot get around the filter by mixing case.

Right now containsBadWord loops over ls_profanity and calls checkStr.Contains(word). That comparison is ordinal and case-sensitive, and the doc comment even admits that only lowercase input matches. So any uppercase letter in a listed word slips through. The entries are lowercase, so the simplest fix is to lowercase the input and compare. I'm using ToLowerInvariant rather than culture-sensitive ToLower so the result doesn't depend on the device locale. A case-insensitive IndexOf overload would also work. Lowercasing keeps the existing Contains loop intact, though.

The substring behaviour stays as it is, and a null checkStr still throws because the call happens on null. I'll update the summary comment to say any case matches. Lowercasing inside the loop repeats the work per entry. That's acceptable for a short list, though hoisting it out would be cleaner. The test should enter "BadAss" on the name screen and expect the "Your name is not appropriate. Please try again." error, alongside the existing lowercase case.